An event's recurrence days are an array of day-of-week values. The event state currently holds them in an enum property typed as an immutable array, which does not model an array of enum values. We want them stored and observed as a proper array of day-of-week enums, so reading and changing them behaves correctly.

In the calendar's event state, RecurrenceDays_ is an EnumObservableProperty whose type argument is an ImmutableArray of IEvent.Types.DayOfWeek. That property is meant for a single enum value, so wrapping a whole array in it is probably why the recurrence days don't round-trip cleanly. The fix is to switch the field to EnumArrayObservableProperty over IEvent.Types.DayOfWeek. I'm keeping the field name, so code that reads it should still compile, but any construction site and the public accessor that exposes it need checking against the element-typed signature. DayOfWeek is also being declared in the shared enum declarations under ICalendar.Types.IEvent.Types, and that only works if ICalendar's Types class is partial. So I'm making Types partial here as well.

Tests should pin down three things: an empty day list, several days in a given order, and an unknown enum value coming from stored data. For each, read, set and change notifications should behave the same way.